The toolbar page's profile list shows each profile's name and count, but not which file extensions it is limited to. Users cannot see at a glance which profile handles which files. Each row should show its extensions as small accent-coloured bubbles, and the bubbles should update when the extensions change.

Right now ProfileItemViewModel exposes the name, the count, the count tooltip and IsMixed, which is tied to the profile's fallback flag. Refresh re-raises change notifications for those. The extension checkboxes in MixedExtensionsViewModel edit Profile.Extensions directly, but the row has nothing that shows that list. I'll add a read-only TagLooks property. It maps each extension to a TermLook whose text is the extension with a leading dot, tinted with App.AccentTie.Tie, so the bubbles follow the current accent. I'll build the list fresh on each read instead of caching it. The extensions live on the profile itself, so a fresh list can't go stale.

Because the property is computed, the binding won't notice edits to the profile by itself. So Refresh has to raise TagLooks as well. The rest still needs a look. I need to check that the page calls Refresh on the row after MixedExtensionsViewModel's changed callback, and that an accent swap also triggers it. An empty extension list should give no bubbles, which the fallback Mixed row probably has. The row template needs the bubble control. A test should check that the dotted text comes out in the profile's order and that Refresh raises TagLooks.